The player-state fields on the game object have names that do not match what they hold. The bot aiming code appears to lower its aim when the player jumps, but the flag it reads is really the crouch input. The names should match what the fields actually hold, so that code reading them is not misleading.

Humanoid builds its aim point from game.PlayerPosition. It raises that point by 0.85 when game.IsJumping is true and by 1.3 otherwise. The input code assigns IsJumping from the crouch action, either from the latched toggle or from the held key (suppressed for the drone). So bots already aim lower at a crouching player. The only problem is that the name says jumping. The same mismatch runs through the game's fields: LookPitch is the fire interval, offsetX is the target respawn timer, FireCooldown3 is the reload, and so on. Renaming them together, with IsJumping becoming IsCrouched, is cheaper than leaving comments that explain each misnomer.

In this file, the only edit is the read of the crouch flag. The aim behaviour should stay exactly the same. The comment above still says "while the player is jumping", so it probably needs rewording as well. All other readers of the renamed fields elsewhere need a look so nothing still refers to the old names. A test should pin the target height at 0.85 while crouched and 1.3 otherwise, in both the toggle and hold crouch modes.